This is a small tidy-up in the desktop app's service layer, with no change in behaviour. Two response-handling paths store the deserialized JSON in a temporary variable only to return it on the next line. The internet-availability check names a single connection profile as plural "connections", which misleads readers. I want the code simpler and the names accurate.

In two of the request helpers, the success branch reads the body with ReadAsStringAsync. It then hands the string to JsonConvert.DeserializeObject<TResponse>, assigns the result to a local called response, and returns that local right away. The local adds nothing: it is not logged, checked or changed. Returning the call's result directly reads more cleanly and behaves the same. That includes when deserialization yields null or default for TResponse, because that value passes straight through either way. I'll leave the error branches above these alone.

In the connectivity check, NetworkInformation.GetInternetConnectionProfile() returns one ConnectionProfile, or null when Windows has no active internet profile. Calling it "connections" suggests a collection, so I'll rename it connectionProfile. I'll keep the null guard, the existing comment and the comparison against NetworkConnectivityLevel.InternetAccess exactly as they are. The name is local to the method, so nothing else has to change. No new tests are needed since behaviour is unchanged; existing tests of these paths, if there are any, should still pass.